Two combat input problems. Once the item list is open during a player's turn, Escape cannot back out of it. Also, a skill meant for a single ally can be cast on an enemy, so the cast goes ahead and spends mana. Escape should back out one step at a time until the hero's action menu shows again. Clicking an invalid target for an ally-only skill should do nothing and keep targeting active.

The item picker (CombatItemUI) has no Escape handling. After choosing an item, Escape already cancels the targeting step and the picker stays visible. A second Escape does nothing, so the player is stuck. I'm giving the picker its own Update that checks for Escape, raises OnUndo so the hero's menu comes back, and destroys itself. That fits how cancellation works elsewhere. It is simpler than sending Escape through the targeting code, which has no reason to know about the picker. In the player targeting check, the branch that rejects enemies covers AllAllies and Self but not SingleAlly. So a click on an enemy is accepted, the heal lands, and the mana is spent. Adding SingleAlly to that branch fixes it.

The tests should pin both behaviours. First: open Items, pick the potion, press Escape once and the picker is still active. Press it again and the picker is gone and the hero menu is active. The potion still works afterwards. Second: set the Slime to 28 HP, choose the second skill, and click the Slime. Selection should still be active, with the Slime at 28 HP and the hero at 30 mana.